The falling-coin control in the daily-challenge win animation takes the concrete AudioManager. The new coin animation, the lobby progress bar and the lobby view model all pass an IAudioManager around. The control should accept any audio manager through that interface so it fits this flow and can be exercised without the real audio stack.

FallingCoinControl keeps a readonly AudioManager field, and its constructor takes CoinsWinAnimation together with an AudioManager. The new CoinsWinAnimation holds only an IAudioManager, and it builds each coin with its own audio manager, so the code as it stands won't compile without a cast. The fix is to change the field and the constructor parameter to IAudioManager. Casting in CoinsWinAnimation or keeping a concrete overload would tie the animation back to one implementation, so I'm not doing either. The coin probably only calls members that exist on the interface, such as PlaySound, but I'll check the rest of the file for any call that is only on the concrete class.

The using for DailyChallenges.Game.Ribbon looks unused here, probably because the ribbon now lives with the animations, so I'll remove it. Other places that construct FallingCoinControl need a look too. A test should build a coin with a fake IAudioManager and check whether it calls PlaySound depending on ShouldPlaySounds.